In CommunicationHelper, ShowUpgradePage reads CompanyPage into a local and then overwrites it with AndroidUpgradePage before opening it. The product-name fallback is passed through String.Format for no reason. Both are confusing to read. The code should state plainly what it does, with no change in behaviour.

Today ShowUpgradePage sets url to this.CompanyPage, replaces it at once with this.AndroidUpgradePage, and passes that to VisitWeb. The first assignment is dead, and the summary comment has to explain why. A reader could take it as a half-finished platform switch. I considered adding real platform branching, but the code only ever opens the Android page, so I keep that and call VisitWeb(this.AndroidUpgradePage) directly. The comment shrinks to say the Android page is always opened. One thing needs a check: whether the CompanyPage getter has side effects, since reading it would no longer happen.

In the default branch of the product switch, String.Format("Let's Bowl") has no placeholders and returns the same text. A plain literal gives the same result. Since "Let's Bowl" has no braces, String.Format would never throw on it either way.

A test should pin two things. ShowUpgradePage still opens AndroidUpgradePage. The default product string stays exactly "Let's Bowl".